When the slots activity (activity 46) is opened online from its hall entry and the server answers the claim of score reward 0, the slots screen does not show the reward's coins. The player should see the gold total update after claiming.

The claim answer comes back as message 15538 and is raised as GameEventType.TiggerScore_Complete. That constant is 10181, but the slots screen probably listens on id 616, so the answer never reaches it. Several neighbouring constants have the same kind of mismatch. BUILD_PRE_SALE_BUY_SCORE_SUC and the two rewarded-state constants sit in the 10034–10036 range, BUNDLE_UPDATE is 10040 and TreasureHuntFinish is 10182, where the listeners likely use 585–587, 427 and 546. CardRestoreRefreshSpareListCount, PlayerEventKey.RefreshSpareListCount and EventType.BuildItemPreSaleActivityUpdate also carry ids in the 10000-plus range that likely should be 666 and 665. Constants that alias others, such as EventType.BuildItemPreSaleBuyScore, pick up the new value without change.

Adding a translation step in the dispatcher would also work, but it would keep two numbering schemes alive. I would rather set each constant to the id its listener actually uses.

The test opens the slots screen online and adds 50 coins with !add 1 50 60. It then answers 15538 with i:0, waits, and checks three things. The screen list must still contain slot after gameOuter and awesomeItem, and slotUI(Clone)/Text_gold must read "50". The error stream must stay empty.